The prefab test builds the arena scene's objects by hand, and the match tests do the same with a slightly different copy that also sets up the HUD. The two copies drift apart. Both should share one setup, matching what the match messages reach. The test headers also cite issue and job numbers, which should go in favour of plain descriptions.

Today the prefab test waits for the arena scene to load, then creates Water with SubdivisionWater and a Camera parent, Indicators, Buffs, Arena and Instance itself. It keeps the InstanceController it made. MatchTests has its own private EnterArena. That one also builds a CombatHUD with buff and debuff lists, controls, observer and exit, plus the pre-battle timer and clock labels. So the prefab test's arena has no HUD, unlike the match test's. I want one HubScene.EnterArena that builds the fuller set and returns the InstanceController. Both tests then get the same scene.

The PreBattleTimer and ArenaClock labels depend on MatchTests' Labelled helper and only matter there, so they stay in MatchTests after the shared call. The prefab test then also gets a HUD. That should be harmless, but the boat check should still pass once CurrentPlayerBoat is set. Meanwhile I drop the "Issue 9" and "Jobs" prefixes from the file comments.